Loading, saving and applying settings writes the whole settings object into the log, including the POS login and password. The log should still say which configuration was loaded, saved or applied, but without credentials or other sensitive values.

The config helper's load and save log the config through Serilog's {@Config} destructuring. That dumps every public property of TConfig, credentials included, and the PosApi restart handler does the same with {@Data}. Marking individual properties as ignored would depend on Serilog destructuring policies being set up for every config type. I would rather have the helper build the text itself through a virtual GetConfigAsString(config), logged as a plain {Config}. Each concrete config helper can then override it to leave out or mask secrets, and the base version must not simply serialize everything. In the handler I log only address, port and enabled state.

The load log sits in a finally block, so result can still be null or default when reading or parsing fails. GetConfigAsString has to handle that without throwing, or it would hide the original exception. The other config helpers probably need overrides, which still needs a look. A test should check that neither load nor save logs the password text, and that a failed load logs cleanly.